Reading Wi‑Fi Direct information elements in bulk through `GetMany` on the vector and vector-view interop interfaces does not work reliably. The buffer the caller passes is not the buffer the native side fills, so elements come back missing or wrong, and it may even corrupt memory. Bulk retrieval should fill a caller-supplied array of the given capacity, report how many entries were written, and let callers page through the collection. The same fix is wanted for the other `GetMany` declarations in the API.

Right now both `GetMany` declarations for `IWiFiDirectInformationElement` collections take the items array as `ref IWiFiDirectInformationElement[]` with `LPArray` and `SizeParamIndex = 1`. The WinRT contract is different. The caller allocates a buffer of `capacity` slots and passes a pointer to its first element. The callee writes up to that many entries and reports the count in `actual`. Declaring the array `ref` makes the marshaler pass a pointer to a pointer, one level too much indirection. So the native side writes through the wrong address, and whatever it fills is probably not copied back into the managed array the caller holds.

The fix is to pass the array by value and keep `[In, Out]` and the `LPArray` attributes. That way the marshaler hands over a pointer to a buffer sized from `capacity`. Because of `[Out]`, it copies the interface pointers back into the caller's array after the call. Other options, like an `IntPtr` with manual marshaling or an `out` array, either push allocation and cleanup onto callers or break the caller-allocates contract. The same shape is wrong in the sibling declarations for the iterator, the configuration-method enums and the `IntPtr` collections, so they need the same change. Every call site that currently passes `ref items` has to drop `ref`, and those still need a look.

Edge cases matter here. `capacity` must equal the array length, since `SizeParamIndex` ties the marshaled size to it. `actual` can be smaller than `capacity`, and slots past `actual` should be left alone. An iterator returns zero at the end. A test should cover a full read, a partial read starting at a nonzero `startIndex` where `actual` is less than the array length, and chunked iteration that ends when zero comes back. It should also check that the returned elements are usable objects and not null.